When transient response is enabled and the load-step droop limit is tighter than the ripple limits, the output capacitor spec ignores it. The final ESR limit and minimum capacitance come out from the ripple calculation alone, so designs can miss their transient target. The transient-derived ESR and capacitance should become the reported spec whenever they are the tighter limits.

In the transient branch, the code derives R_ESR_Value from the allowed droop (TransientStepVoltageMax percent of Vout) divided by the load step (WorstCaseTransientStep percent of IoutMax). It derives a capacitance from the crossover target and writes both into socket.Target. The final limits further down are written again from r_COut_Bulk_Min and C_COut_Bulk_Min_Selected, so the transient values are lost. The branch only has an effect through its choice of capacitor type. The percentage arithmetic divides by the integer 100. If those percentage properties are integral, as they probably are, 1/100 truncates to zero, so I'm making it 100.0.

Rather than restructure the later block or move the transient logic after it, I'll copy the transient results back into r_COut_Bulk_Min and C_COut_Bulk_Min_Selected right after setting the target. The branch already chooses the smaller ESR and the larger capacitance, so the later code picks up whichever is tighter. The sibling output-capacitor spec gets the same treatment through desiredESR and singleCapValue, and its comments need updating. A test should drive both specs with a 1% droop and a 50% step that give 0.24 ohm, and assert ResistanceMax equals 0.24 and ValueMin is at least 1/(2π·10 kHz·0.24).